Comments in the notification queueing code use the word "pelrimex" where they mean "ids". This makes the explanation of the queue and of how transactions are ordered hard to read and hard to search. They should say "ids" plainly, matching the same wording fix being made across the rest of the codebase.

The notification class keeps a BlockingCollection<int> named MessageQueue that holds only notification ids. The worker reloads each notification from the database. SendNotifications saves the messages to the inbox first and then queues the ids once the transaction commits. The comments explaining this ordering call the ids "pelrimex", a word that is unclear. A reader working out why saving must come first, or why queueing waits for the commit, has to guess what it means. The same wrong word shows up in comments and even in member names elsewhere, so this is one part of a wider rename to "ids"/"Ids".

In this file only comments change: the MessageQueue summary and the two comments inside SendNotifications. Behaviour stays the same, so no test is needed beyond a clean build. The other files rename public members like AllPositionPelrimex to AllPositionIds. Their callers probably need updating, and I should search for any leftover "pelrimex" spellings.